When a guild leader, whose rank has the upgrade right, taps upgrade on the guild stats tab with an empty guild bank, the game should show the not-enough-currency pop-up with the cost. It should not show a generic error alert, and the guild's level must stay where it was. Nothing checks this path today, and the rank rights that decide whether a member may upgrade need to be read correctly for it to work.

Rank rights come from GetClanHierarchySpecsCollection. It caches a ClanHierarchySpecsCollection built by calling GetTable with ClanRightsTableName on the owning object itself. The collection fills itself from each rank's "Right.<name>" columns, so it has to come from the loaded design database. I want to fetch it through GetDatabase()?.GetTable instead, so the rights, such as Right.UpgradeClanLevel, come from the same database the rest of the clan design uses. That probably includes a table that a test has just replaced. The null-conditional leaves hierarchySpecs null when no database is available, rather than throwing. I keep the existing lazy caching.

The UI test goes next to the other guild tests. It rewrites the ClanMembersRight table so Leader and Officer have both rights and Member has neither. It creates the guild "Hawks" as the leader, opens tab index 2, checks that mc_statsTab is visible and taps its UpgradeButton. It then pumps, with a limit of 400, until either a child named mc_popUp sits on LayerPopUps or a generic alert appears. Waiting for either one keeps a wrong outcome from hanging the test. It must assert three things: no generic alert message, a pop-up of type NotEnoughCurrencyPopUp, and tf_level still reading "1", so the upgrade is not applied on the client ahead of the server's answer. The finally block reloads Design/Clan.xlsx so the modified rights table does not leak into other tests.